The silk-cut dialog fills in its default targets (physical layers 1 and 255) using a layer-type value borrowed from an unrelated net-name view model rather than the silk layer type. Its MRC settings button also passes a setting-type value that no longer matches the reorganised setting pages. The defaults should be built from silk layers, and the button should open the MRC clearance page so the dialog builds and behaves as intended.

When the silk-cut dialog builds its defaults, it takes physical layers 1 and 255 from `layerStack`. It passes each to `_create_silk_cut_layer` with `NetNameViewModel.CommonLayerType` as the source layer type, and drops the result if it comes back null. Using a net-name view model's constant here couples this dialog to unrelated UI code. It is also unclear whether that value even equals the silk type. If it doesn't, the defaults could be silently dropped. Silk cut works on silk, so I'll pass `AbstractLayer.LT_SILK` directly. That states the intent and removes the dependency. The null check stays as it is, so a stack that lacks either layer still just loses that default.

The MRC button opens `DrcMrcSettingDialog` with `Mrc_SettingType`. `AbstractSettingDialog_SettingType` is being reorganised into page-specific members across the dialogs, such as `PCBRoute` and `PCBMRCHeader`. So this call should point at the clearance page, `PCBMRCClearance`. That fits the code that follows, which reapplies clearances after the dialog closes. Other callers of the old enum names probably still need a look. A test should build a default two-layer stack, open the dialog defaults, and check that the resulting silk-cut layers take silk as their input type.